While the IMG header editor updates all hdr-files, clicking [Next] while a header is still loading breaks the run on the chart-opening step instead of moving on. The click should simply pass that file, count it as updated, and let the update continue to the rest.

In the update loop, once FileOpen(path, false) succeeds I set bNext = true and call FileOpenIMG(data.pathname, true), then wait in the pumping loop for Next, Skip or Quit. But the header's own open pumps events too. If [Next] is clicked in that window, the header has already been closed by the time control returns, so data is probably null and the data.pathname access throws. Catching the exception would hide other faults, and reordering the open cannot help because the header load itself is where events are pumped.

The fix is to treat a null data as "already passed". bNext becomes data != null, and the chart opens only when it is true. With bNext false the wait that follows should end at once, and nUpdates still counts the file, so it reports as updated. A test should load two headers, click [Next] from inside each header's load, and check that both are reached and the finish message says "Updated 2".